The child-element setters in these generated model classes, such as the choice property and tps_z, tps_o, tps_a and tps_v, wrap both sides of their "has it changed?" check in (object) casts. The casts make the setters hard to read. I want them written as plain comparisons of value against the field. Behaviour must stay exactly the same: assigning the same instance again must still be ignored.

Each of these setters compares the incoming value with the backing field, for example __choice_0, _tps_z, _tps_o, _tps_a or _tps_v. Both operands are cast to object first, which forces reference inequality. Only when the reference differs does the setter store the value, set value.__Parent = this for a non-null child, and go on to raise its notification. The comments already say that re-assigning the same instance neither resets the parent nor notifies. For classes that define no == or != operator of their own, comparing value to the field directly already means reference comparison, so the casts add nothing. The same cleanup is being done in the sibling model files and in the shared PropertyChanged plumbing, so this file should match them.

The one risk is a child type that overloads != (or ==). There the plain comparison would call the overload, and a "same value, different instance" assignment could be skipped. That would break the parent link and the notification. I believe these generated types don't define such operators, but I still need to check every child type used here before dropping the casts. A test should pin down three things. Assigning the same instance twice leaves __Parent alone and raises no notification. Assigning a different instance sets its __Parent to the owner. Assigning null clears the field without touching the parent of the previous child.